When a file on the update server is missing, cannot be read, or comes down with the wrong content, the updater gets stuck. It keeps retrying the same file forever and never reports a failure. A broken transfer can also leave a half-written file that counts as a success, and local files can stay locked afterwards.

Instead, a file that keeps failing should end the update with the "System error!" state, and the installed version should stay as it was. The user should be able to try the update again, and no downloaded file should be left held open.

Right now the update routine retries without limit. In the loop over the instruction-set files named in arrBb, a failed download does `i--`, so the same file is requested again with no limit. The loop that adds up sizes with getFileLength does the same whenever it gets -1. In the main download loop, a file that fails the FileIsRight check is probably also retried by stepping `i` back. If a file is deleted on the server or its content does not match what MD5.xml lists, the updater loops forever and never reaches its error handling.

I will add one counter, `cs`, and use it in all three loops. In the first two loops it counts consecutive failures for the current item. It goes back to 0 on success, and on the third failure an IOException is thrown that names the file. In the content loop I give it a different meaning, the number of attempts on the current file. It is incremented at the top of each pass, an exception is thrown once it goes past 3, and it is reset only when FileIsRight passes. Counting at the top covers every way a pass can fail: a size lookup, a download, or a checksum mismatch. That avoids chasing each failure branch separately. The counter carries over from the size loop, but that loop can only finish after a success that reset it, so the download loop starts at 0.

An exception alone is not enough if something catches it and drops it. The empty `catch (Exception) { }` near the top of the class becomes `throw;`, so errors reach the handler that sets state_lb3 and logs "update error!". That handler also has to clear `isUpdating`. Otherwise the user could not click update again after a failure.

The download method itself is wrong in two ways. Its inner read loop catches an exception and does `break`, then falls through to `return true`, so a cut-off transfer counts as a good file. It should rethrow instead, so the outer catch returns false. That outer catch currently leaves outputStream and ftpStream open. Since the partial local file stays locked, the retry or a later run cannot overwrite it. I will close both streams there when they are not null, and close the FtpWebResponse on the success path. getFileLength also never closes its response, which can use up FTP connections across repeated size queries, so I will close it before returning the size.

The tests should pin down the outcome, not the retry count. With fileOperate101.xml deleted on the server, with content/a.txt deleted, and with content/a.txt rewritten so it no longer matches, clicking update must end in "State: System error!" and nowVersion must still be V1.0.0. In the existing test where allVersions.txt is missing, the temp copy must open afterwards with FileShare.None, which proves the failed download released its handle.